Jobs created from a color-search mix start in the "In Shop" status, and when a mix is finished the job is marked "Done". The rest of the job workflow expects new jobs to be Open and finished jobs to be Closed, so these jobs show up in the wrong lists and reports. Also, one branch of the mix-processing handler leaves the whole method early, so the work that should follow it never runs. New jobs should be Open, completed ones Closed, and that branch should let the handler carry on.

Right now, when a mix comes in, the controller builds a new UserData.Manager.Job with JobStatus set to eJobStatus.InShop. It sets that value twice: once in the object initializer and again just after Mix is added to Mixs. Later, when a mix reaches Mixed or UploadedToPCMix, the code sets Mix.Job.JobStatus to eJobStatus.Done, stamps CloseDate and calls SetJobCost. eJobStatus also has Open and Closed values. Setting a CloseDate next to a "Done" status suggests Closed is the state the rest of the system treats as finished, and Open is probably what job lists filter on for active work. I'll switch both creation assignments to Open so the initializer and the later line agree. I'll switch the completion assignment to Closed and leave the CloseDate and cost logic alone. Keeping two assignments is redundant, but I'll leave that for now rather than widen the change. Existing rows already saved as InShop or Done still need a look to see whether anything reads them.

In the other branch, after the nested handling finishes, the code uses `return`, which exits the entire method. Using `break` leaves only the enclosing loop or switch, so the steps after it in the method run instead of being skipped. I need to confirm which construct that `break` ends up exiting. Tests should check that a new job starts as Open, that a mixed or uploaded mix closes its job as Closed with a CloseDate, and that the branch that used to return now lets the later processing run.